On the configuration page's player link screen, the management tool domain name that an admin enters is not kept. When the admin saves a value and opens the page again, that value should appear. When the field is saved empty, the page should show a default address built from the server's own name. That way players always get a usable link.

The player link page posts Interval, BatchInterval, SendMode and ManagementToolDomainName along with a navigation value of Finish. Today the domain name probably either doesn't persist or doesn't come back into the form when the page is reloaded. An empty value should not be stored as a blank. It should be replaced by a template-based address of the form http:// plus the machine name plus /ConfigurationPage. I'd rather derive that default from the server's template on the save or load path than hard-code it in the view, so it follows the host it runs on. I still need to check where the template currently lives and which controller action handles the post.

The test logs in as admin and posts a real URL. It asserts that the reloaded page contains that URL as the field's value. It then posts an empty string and asserts that the value becomes http:// + Environment.MachineName + /ConfigurationPage. Checking both cases in one session pins down persistence and the empty-string fallback, including the case where an earlier value gets overwritten by an empty one.